On the NSDL margin pledge import page, two users who upload files with the same name at the same time can overwrite each other's server copy, so one user's rows may be imported twice and another's not at all. When an import fails, the page shows nothing. The failure also leaves the uploaded and staging copies behind on the server. Each upload should import only its own file. A failure should show the user an error message that includes the cause, and temporary files should be removed whether the import succeeds or fails.

In BtnSave_Click today, `path` is built by combining the SaveCSVsql setting with the uploaded FileName. That name comes from the uploaded file, so concurrent uploads named the same write to the same staging file. Whichever write lands last is what the database import reads. Cleanup of `saveLocation` and `path` happens only inside the try, at the end of the success branch. Any exception skips it, and the catch block is empty, so the user gets no feedback. I'll prefix the staging name with `Guid.NewGuid().ToString("N") + "_"` to make each copy unique. I'll keep the original name after the prefix, because it probably helps when reading the SQL logs. Other import pages use the same Guid prefix, so this stays consistent.

I'll move the deletes into a finally block and hoist `path` to method scope next to `saveLocation` so the finally can see it. Both start as string.Empty, so the File.Exists checks simply return false if the failure happens before either path is set. The catch will register an alert. The exception message goes through HttpUtility.JavaScriptStringEncode, because it can contain quotes or line breaks that would break the script. Tests should check two things. First, a file with an unparseable date produces an alert containing that value followed by "Error importing. Please try again". Second, parallel uploads of one file name each import exactly their own rows.